The dangerous-command check classes some commands as harmless when they should need local confirmation. A Telegram "/shutdown@ValnetecBot", a full path like C:\Windows\System32\shutdown.exe or a quoted command name is not recognised. These spellings should be caught the same way the plain "/shutdown" is.

Today IsDangerous first returns true on any chaining or redirection character. Otherwise it trims the command, strips leading slashes, lowercases it and splits on whitespace, underscore, hyphen, dot, colon and comma. It then checks each word against DangerousWords. Slash, backslash, '@' and quotes are not separators. So "shutdown@valnetecbot" stays one word. In a Windows path, "\windows\system32\shutdown" stays one word too. A quoted name keeps its quote characters. None of these match an entry in DangerousWords, so the command is reported as harmless.

The smallest fix is to add '/', '\\', '@', '"' and '\'' to the split separators. That way the verb comes out as its own word. I prefer this to special-casing the bot suffix or parsing paths, because the word-matching approach stays the same and only word boundaries widen. It probably does not add false positives for benign commands, since matching is still exact per word. I also want a short comment explaining why these separators exist. Tests should cover "/shutdown@ValnetecBot" and "C:\Windows\System32\shutdown.exe /s /t 0". They should also check that "/temperature", "/fps_report cs2", whitespace-only input and null still return false.